The argument-validation helper's method name is misspelled as "CheckAgument". Every call site in the SDK repeats the typo, which makes the code look careless and makes the helper harder to find by search. It should be spelled correctly everywhere, with no change in behavior.

The ArgumentChecker class declares a generic static method CheckAgument<T>, constrained to ArgumentException, that acts when its condition is false. SetCustomAudioDevice calls it for context and audioDevice. The Subscriber and Session constructors, Session.Publish, Unpublish and ForceMuteStream, the publisher setup and the capturer methods all call it as well. Renaming it to CheckArgument fixes the spelling. Leaving a correctly named alias alongside the old one would just keep the typo alive. ArgumentChecker is internal (no access modifier), so there are probably no external callers to break, and a clean rename is enough.

Every call site has to change at the same time, or the build fails. The compiler will catch any I miss. The parameters, the default argumentName and the throwing behavior stay exactly as they are, and so does the capturer's IntPtr-versus-null comparison. No new test is needed. Existing tests that pass null to the constructors and expect ArgumentNullException should keep passing.